When a user-configured text value contains a double quote, the generated Razor markup breaks. This affects button content, on/off texts, checked/unchecked texts, measuring units, and image paths or alternate text: the quote ends the attribute value early. Any text the user types should survive into the generated page intact, with the page still well-formed.

Today every builder writes its attribute by plain concatenation, for example "Content=\"" + _content + "\"". The ImageViewBuilder comment even notes that values go in unescaped, so a quote in the path breaks the emitted markup. The same pattern is in GetContentString, GetMeasuringUnitString, the OnText/OffText getters in the switch builders (RotarySwitchBuilder and another), GetCheckedText/GetUnCheckedText, and the image Path and AlternateText. I'll replace each quote with &quot; inside these getters. Razor decodes the entity back to a quote, so the component receives the original text. A full HTML-encoding helper would also touch characters like & or < that don't end the value, so I'll limit it to the one character that does. I'll use ?. so an unset value still produces an empty attribute, as the existing comments say. The ImageViewBuilder comment needs rewriting to match.

For the test, I'll give the button label embedded quotes, Start "Pump", and assert that the output contains Content="Start &quot;Pump&quot;". That fixes the exact escaped form. The existing label check, which uses C# string escaping in a code block, should keep passing unchanged.